The public static helper in DorvoZo.Foundation that splits ZPL data on '^' has an oddly cased name, GetZPlParts. It clashes with the usual .NET casing for acronyms and looks like a typo. Rename it to GetZplParts so the API reads consistently and is easy to find. Its behavior must not change.

Right now GetZPlParts takes the ZPL string, splits it on '^', and returns the pieces as a List<string>. Inside this file it is used in three places, all with the same pattern. When useOffset is true, the code builds an "FO{XPos},{YPos}" string, splits the data with the helper, and uses FindIndex to locate the first part that starts with "FO". The mixed "ZPl" casing is the only problem. It matches neither "ZPL" nor the PascalCase "Zpl" that .NET naming guidance prefers for three-letter acronyms, so it reads like a slip of the shift key. I'm choosing "Zpl" because it follows that convention.

The method is public and static, so renaming it breaks every caller that uses the old name. I'll update the three call sites here together with the declaration. I still need to search the rest of the solution for other callers, and check whether any consumers outside it reference the method. If so, I could keep the old name as an obsolete forwarder. The logic stays the same, so any existing tests of the FO offset handling only need the new name to compile and should keep passing.